The start-and-session tests build their own test fixtures by hand: the inactive splash scene object with its delay, the shop offers panel with its grid and row prefab, the shop item row prefab, and the swap of the console output to capture logs. Other test classes already build the same things, or are getting shared versions of them. The copies drift apart, make each test longer than its actual checks, and force every fix to be made several times. These tests should use the shared fixtures the other tests use, and their assertions and behaviour should stay exactly as they are.

Today this test class builds everything itself. For the splash, it creates an inactive "Splash" GameObject, adds a Splash component, sets `delay` to 0.5, and only then activates the object, so the component sees its delay when it wakes. For the offers check, it makes a ShopOffersManager with a UIGrid, builds a ShopOfferBundle row with a title label, assigns the row as `shop_offer_prefab`, and activates the panel. The gacha check builds a ShopItemInfo prefab with a label and an icon for `ShopUtils.init`. The offline-content check swaps `Console.Out` for a StringWriter inside try/finally.

ShopTests already has these pieces. Its `Offers(game)` builds the same panel, with the row prefab and a confirmation, and the shop tests are pulling the item row into `ItemPrefab()`. I'll make both internal so this class can call them. Game is gaining `ConsoleLog`, which redirects the console, runs an action with the writer, restores the console in a finally block, and returns the text. For the splash I'll call a shared `Scenes.Splash(delay)` and take its `gameObject`. I'd rather reuse these than add a second set of helpers here, because the point is a single definition of each fixture.

There are some details to check. `Offers` is not a pure builder: it first runs until `ShopOffersDownloader.Instance.offersDownloaded` is set and the server profile has exactly two offers. The assertion on `kept` just before it has to leave the server with two offers. Setting `bought` on the client's first offer does not change the server's count, but I need to confirm that `kept` really holds two entries. If it doesn't, the helper will time out. The splash helper has to keep the order of setting `delay` while the object is still inactive, or the 0.5 s timing that the stopwatch measures could change. `ConsoleLog` passes the live writer to the action, so polling `log.ToString()` for "Content download failed" still works while frames run. The `Assert.False(Content.Downloaded)` check stays outside the action, after the console is restored.

In this file I only need the call-site swaps. The `Offers` and `ItemPrefab` helpers in ShopTests become internal, and ShopTests' own `Group` now uses the extracted prefab. FriendsTests, ClanTests and DebugPanelTests are dropping their local `Until` and `Wait` copies in favour of `Game.Until` and `ConsoleLog`, and they will need `using static Game`. This file calls `Game.ConsoleLog` with the class name, so it needs no new import.

No new test is needed. The existing assertions must still pass unchanged. The panel must render only the "Knight tokens" row. The gacha grids must produce the same label and tooltip texts. The content-failure log line must still appear within 10 s. The splash must still wait its delay before the "Managers" scene loads.